The activity countdown in this UI screen passes its "finished" flag to `CTools.GetTheTimeLeftBetweenTwoPoint` with a parameter modifier that no longer matches the helper. That probably stops the project from compiling. The screen needs to build again against the helper as it now stands. It must keep the same behaviour in the Notice and Acting states: show the remaining time, and show the finished state once the end time has passed, both when the screen opens and on each tick.

In the Notice and Acting branches, this screen calls `CTools.GetTheTimeLeftBetweenTwoPoint(aNow, aEnd, out isFinish)` twice: once in the opening setup and once in the periodic update. The same call appears in other UI files with `out`, and they are all moving to `ref`. So the helper's third parameter is probably now declared `ref bool`. An `out` argument no longer binds to it, and the build fails at each of these call sites. The fix is to switch these four arguments to `ref`. Two other `CTools` helpers need similar call-site alignment elsewhere: `GetPlayerLevel` moves to `ref`, and `GetHasFastUseItem` moves from `ref` to `out`.

I could instead add an `out` overload to `CTools` and leave the callers alone. That would keep two near-identical signatures side by side and hide which one is canonical, so I prefer to fix the callers. The wording of the helper call and the string IDs 90174125 and 90174126 stay as they are.

The real risk is semantic. With `ref`, `isFinish` must be definitely assigned before each call. I still need to check that it is initialised, probably to false, where it is declared in both methods. The helper is also no longer forced to write the value. If it leaves `isFinish` untouched on some path, the caller's prior value survives. For the tick path, that could mean a stale result, so the helper's body needs a look.

A test should pin down three cases, for both Notice and Acting. When `aNow` is before `aEnd`, `isFinish` is false and the countdown text is shown. When `aNow` is at or after `aEnd`, `isFinish` comes back true, both on opening and on tick.